Editing a field on a label template can damage the template file. If a field was saved before delimiters existed, setting a delimiter wipes out the field's barcode string. A null orientation, or a field with no orientation element, makes the edit throw. Worse, when the template file is malformed, the add and update calls report failure but still write the file back, overwriting what was there. Edits should keep every value the file holds, set barcode string and delimiter side by side, and leave a file they cannot parse untouched.

In the field update path, when a delimiter is given, the code calls XMLNode.ReplaceChild(delimiter, XMLNode["barcodestring"]). That does not add a delimiter next to the barcode string. It swaps the barcode string out for it. The comment defends the ordering as if replacing were intended, but on an older field that lacks a delimiter element, the barcode string set just above disappears. The delimiter element here is probably freshly created for such fields, so appending it to XMLNode is what I want: both children survive. A blank or whitespace delimiter still adds nothing.

Orientation is written unconditionally through XMLNode["orientation"].InnerText. That throws on a null orientation, because of the ToString call, and also when the element is missing. I'll guard that write so it only runs when the element exists and the value is non-null. Judging by the new comment, a later orientation block handles creating or filling it. I still need to confirm that block covers both cases, rather than assume it.

Both catch blocks, the one setting LineBreakPresent and the XmlException one setting blnUpdatestatus, only record false and fall through. The save sits outside the try, so a document that failed to load or parse gets saved anyway, replacing the user's file with whatever partial state the XmlDocument holds. Moving the save inside the try would also work, but returning early from each catch is the smaller change and leaves the happy path alone. The test should strip the delimiter from a saved field, then update it with barcodestring "Code" and delimiter "|" and check that both read back. It should then write truncated XML to the file and assert that UpdateTemplateDetails and AddTemplateDetails both return false while the file text stays byte-for-byte the same.